After a user adds or imports clients from the welcome screen, the open client list still shows the old data until it is reloaded by hand. The welcome screen should be able to refresh that list itself. The misspelled migration namespace also has to be corrected.

The client list form keeps its grid behind a private `_gridController`. Nothing outside the form can trigger a reload, so the welcome screen cannot update it after it adds or imports clients. The smallest fix is a public `RefreshData()` method that calls `_gridController.Refresh()`. This is the same reload the grid controller already does, so no new loading logic is needed. I could expose the controller itself instead, but then callers would depend on its generic type, and a single method keeps the contract narrow. The caller in the welcome screen still needs to invoke the method and should probably check that the form is open before doing so.

The migration namespace is being renamed from `Payroll.Databse.Migration` to `Payroll.Database.Migration`, so this file's `using` directive has to follow. This form also picks up a `using PayrollAdminUI.Dialogs` directive. A test should confirm that calling `RefreshData` reloads the grid with newly added clients.